When the motors are not connected, the auto timer's tick hits a data error and the form gets stuck. The timer keeps running and the wait cursor stays on. The user should instead hear a beep and see a clear message asking whether the motors are connected.

At present tmrAuto_Tick has no error handling. It only turns the cursor back to default and disables tmrAuto on its normal path to the end. If reading or parsing the motor data fails partway, probably because no motors answer, neither step runs. I am adding an On Error GoTo at the top and an Exit Sub before a handler. The handler beeps, clears txtAUTO, disables the timer, restores the default cursor and writes "DATA ERROR, MOTORS CONNECTED?" into txtAUTO. I prefer this to On Error Resume Next, which other routines use, because carrying on would fill the grid with junk. Something to test: with nothing connected, the timer must stop after one tick and the message must appear.

Separately, the checksum string cs is moving to Hex in the set commands. I am dropping the local cs declaration in setGAs so that it no longer shadows the shared variable. I still need to check what setGAs expects cs to hold.